The rule that numbers a model's payees, one more than the highest PROGRESSIVO among the live rows of the payee table, has no test. A regression could silently reuse a number or count deleted rows. A test should pin the rule down.

frmModello has a ProgressivoLibero function. It hands out the next payee number from the "D" table in dsD. The intended rule is one more than the highest PROGRESSIVO among the rows that still exist, and 1 when there are none. Nothing in ModelloTests checks this. The job tests cover load, save and delete of payees, but not how the next number is chosen. I'm adding a focused unit test next to them. I build the D table by hand with only a Long PROGRESSIVO column, so no database is needed.

The test needs to cover these cases. An empty table gives 1. Rows numbered 3 and 7 plus a row with a null PROGRESSIVO give 8, so the null is ignored. After AcceptChanges, deleting the row numbered 7 makes the result 4. That shows rows marked Deleted are skipped rather than counted from their original values. I dispose the form at the end.